The asset card list can only show two things today: the unit's cards that no document records yet, and a set of cards handed to it by a caller. Users also need three more reports from the same screen. One lists every card of their unit, with or without a document. One lists only the cards that a document already records. One, for headquarters users only, lists the cards of every unit together. Each report should carry its own caption and keep the existing move, edit and issue-document actions, so staff can review assets without going elsewhere.

UC_AST_CardsReport takes a CardsListType with two values, CardListForNew and dividedCardsReport. The constructor picks the caption with a two-way conditional. For CardListForNew it fills the list from AST_CardRPTBase.LoadByT3 with the logged-in unit's id and true, which limits the result to cards with no acc_doc_id. For dividedCardsReport it loads nothing and waits for the host to hand cards in. There is no way to ask for the whole unit, the documented subset, or all units, so the new menu entries have nothing to open.

I'll add allCardsReport, cardsWithDocReport and setadCardsReport to the enum. The conditional caption can't grow cleanly, so I'll move the captions into a static array indexed by the enum value. That keeps each label beside its order, but the array must stay in step with the enum, and a test should check that every value maps to the expected caption. For loading, allCardsReport reuses LoadByT3 with false. cardsWithDocReport reuses the same call and filters to cards whose AccDocId is not null, which saves adding another query. setadCardsReport needs a new LoadAll on AST_CardRPTBase that orders by t3_id and then id. I chose a client-side filter over a new SQL clause because the unit-scoped list is probably small, though a large unit might later justify a query.

The control itself does not check that the user is at headquarters. The main form's menu handler calls CheckIfIsSetad(true) before opening the setad list, and other callers need a look to confirm they do the same. The main form also gains handlers that pass each new type in. Tests should pin down that allCardsReport includes cards with and without a document. They should show that cardsWithDocReport drops every card with a null AccDocId. They should also confirm that setadCardsReport spans several units.